PropertyItem carries several duplicate alias properties that just forward to the real ones. ConditionalPropObject wraps CompareValue, and there are others like DefValue, LabelText and isMandatory. The aliases make property-definition code inconsistent and harder to follow. The class should expose one name per setting, and every caller in the chart tools should use the real name.

In the position tool, the quantity and risk-value properties set ConditionalPropObject to the CalculateBy value that enables them. That is SetQty for the quantity and AvailableFunds for the risk value. On PropertyItem, ConditionalPropObject is only a get/set wrapper over CompareValue. Removing the wrapper together with the other pass-through aliases means every caller must move to CompareValue, or the build breaks. Switching callers to the real property is straightforward and keeps behaviour the same, because the alias stored exactly the same value. Keeping the alias marked obsolete would only delay the cleanup.

This file just needs the two assignments renamed. The (int) casts of the enum stay as they are, because CompareValue is the same object-typed slot. Other files need the same rename, including the forms that take an int array and the chained assignment with IsVisible. I also need to search the project for any remaining uses of DefValue, LabelText and isMandatory. A test should check that the quantity and risk-value properties still report the SetQty and AvailableFunds compare values, and that their Enabled state still follows the current CalculateBy mode.